The certificate book's table lacks columns that the CertificatesSAT data layer reads and writes: the key and certificate file bytes and the two passwords. Upgrading the certificate table structure should add whatever of these columns is missing, so loading and saving certificates works on existing databases.

Today AlterTableCertificateTable only calls Structures().AlterTableCertificateTable(), and whatever that adds does not include the columns the CertificatesSAT DAL uses: KeyFileBytes, CetificateFileBytes (spelled that way, probably because the DAL uses that name), Password and PfxPassword. On databases built from the book structure those columns are probably absent, so the DAL's reads and writes fail. I resolve the physical header table name through CLS_MAESTRA.GetHeaderTableName, using the book name from GetCertificateBookStructure(String.Empty), and not by hard-coding it.

For each "name type" definition I run one statement: IF NOT EXISTS against INFORMATION_SCHEMA.COLUMNS, then ALTER TABLE ADD. The table and column names go in as parameters to the existence check, while the ALTER TABLE has the table name and column definition formatted into its text. This keeps the method idempotent on repeated upgrades, the same pattern AddMissingColumns uses. The image and nvarchar(250) columns are added as nullable, so existing rows are left alone. A test should run the method twice on a table that has none of the four columns and confirm all four exist with no error.